Two visual pieces of the rescue never show up: the cable between the helicopter hoist and the hook, and the rope on the thrown life ring. Both objects already carry their own mesh, and the line simply isn't drawn. Separately, a player who is seated and held on the rescue raft gets no proper ending when the raft reaches its goal and no ship is available. They should be let go there with a short message, while a ship that turns up should still take priority.

The hook and the ring each get a `LineRenderer` added straight onto their own GameObject. The ring already has a `MeshRenderer` (its `sharedMaterial` is set just above), and the hook is probably built the same way. Unity allows only one Renderer per GameObject, so `AddComponent<LineRenderer>` returns null there. The existing `if (_cable != null)` and `if (_rope != null)` guards then skip setup without throwing, which is why neither line appears. The fix is to put each line on its own child object ("RescueCable" under the hook, "LifeRingRope" under the ring), parented with `SetParent(..., false)` so they follow and get destroyed with their owner. The comment calls the cable a world-space line whose two points are set every frame. If `useWorldSpace` is really on for both, being parented doesn't move the points. I still need to check that the rope is configured that way too.

In the raft phase, `boarded` is only true when `DeckRide.CurrentDeck` is the boat body. A player who is seated and held (`_seated && _hold`) doesn't count. Once `_phaseT` passes 25 and the head is missing or more than 60 away, the phase can move to `BoatLeave` with the player still attached. I will treat seated-and-held as boarded too, so a ship showing up still triggers `BeginToShip` first. Only if no ship is found and the raft is within 40 of the goal do I clear `_seated`, call `LetGo(BoatVelocity())` so the player leaves with the raft's momentum, reset `_phaseT`, and send a `UberpodCage.Notify` message.

Tests should check that both line renderers are non-null and visible. They should also check that a seated player is released exactly once near the goal when there is no ship, and is sent to a ship when one is there. While still farther than 40 out, `_phaseT` should keep resetting instead of leading to `BoatLeave`.